The generated wrappers for `ObjectSerializer` (`Invoke`, `BeginInvoke`, `EndInvoke`) and the many similar wrappers elsewhere call `IL2CPP.il2cpp_runtime_invoke` passing the exception slot with `ref`. That does not match how the runtime binding is probably declared now, with that slot as an output parameter. As a result these call sites likely fail to build. Every wrapper should compile against the current binding. Native exceptions must still surface as managed ones through `Il2CppException.RaiseExceptionIfNecessary`, and return values, argument marshalling and null handling must stay exactly as they are.

Each wrapper in `ObjectSerializer` follows the same shape. It declares a local `intPtr` initialised to `default(IntPtr)` and builds a stackalloc'd argument block of object pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null `this` pointer, that block, and `ref intPtr`. Afterwards it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. `BeginInvoke` also turns the returned pointer into a managed object, or null when it is zero. The exception local exists only to receive what the native side reports; nothing meaningful goes in.

The problem is the modifier on that last argument. The same edit has already been made across many wrappers: the operator classes, `IYamlTypeConverter`, and others. That probably means the binding for `il2cpp_runtime_invoke` declares the exception parameter as `out`. C# does not let `ref` bind to an `out` parameter, so each of these calls is a compile error, not just a style mismatch. I should still open the binding and confirm the parameter really is `out` before touching dozens of call sites.

The code suggests another route: change the binding back to `ref` and leave every wrapper alone. I prefer to fix the callers. The native call only writes the exception pointer and never reads it, which is exactly what `out` states. Keeping the binding as it is also avoids rippling a signature change into whatever other code already calls it with `out`. So in `Invoke`, `BeginInvoke` and `EndInvoke` I switch `ref intPtr` to `out intPtr` and nothing else. The argument blocks, the order of `RaiseExceptionIfNecessary` before any use of the result, and the zero-to-null mapping in `BeginInvoke` all stay untouched.

On edge cases, the `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm, and leaving it keeps the edit minimal. Definite assignment also still holds: with `out`, the compiler treats `intPtr` as assigned after the call, so the read in `RaiseExceptionIfNecessary` is fine. Wrappers that pass a null argument block, like the parameterless constructors and `ToString`, are handled the same way. So are virtual wrappers that first resolve the target via `il2cpp_object_get_virtual_method`. The marshalling is byref either way, so I expect no difference at run time. Beyond the files already edited, I still need to search the project for any remaining `ref intPtr` passed to `il2cpp_runtime_invoke` and convert them too.

A test should first pin down that the project builds with no `ref` call sites left. At run time, it should invoke an `ObjectSerializer` delegate whose native target throws and check that a managed exception comes out of `Invoke`. It should also check that a successful `Invoke` raises nothing, since a zero exception pointer must not trigger a throw. For `BeginInvoke`, a test should confirm that a zero native result still maps to null rather than a wrapper. It is also worth confirming that `EndInvoke` propagates native failures the same way.